Two main-window commands have no end-to-end test: clearing the preview and restoring lyrics after a transpose. Under Mono without a window manager, Edit > Restore also silently does nothing. Restore should bring back the lyrics as they were before a transpose, and Clear Preview should remove the generated preview folder. Both should be checked the way a user would trigger them, with no unexpected dialogs.

Right now `PerformEditAction` reads `Form.ActiveForm` and returns early when it is null, and the comment there says that not even Restore runs then. On Mono with no window manager, `Form.ActiveForm` is never set, so in the headless test session clicking `mnuEditRestore` after `mnuEditTranspose` leaves the transposed text in `tbxLyrics`. Programmatic activation probably will not fix this, because the platform simply never reports an active form. Treating null as this form is the narrowest fix. `FormEdit.HandleEditActivation` has the same null-`ActiveForm` assumption and needs the same fallback, or its edit commands stay disabled.

I want two tests in the main-window session. The first loads a song with `[keywritten:C]` and `[keyplayed:D]`, transposes, restores, and asserts the lyrics line is exactly "(C|Hello) (G7|world)". The second selects the preview tab, pumps once for 300, asserts Clear.htm exists under `PreviewDir`, clicks `mnuActionsClearPreview`, and asserts the directory is gone. Both also assert that `session.Dialogs` is empty, which catches any unexpected error or confirmation dialog.